The connect-calendar tip and calendar view models rely on a `[Notified]` attribute to raise property-change events. When that attribute stops being applied, changes to properties like `Visible` and `ZIndex` no longer reach the UI. These properties should notify bindings explicitly, so the popup shows, hides and stacks correctly.

Right now `ZIndex` and `Visible` on `ConnectCalendarSuggestionViewModel` are auto-properties marked `[Notified]`. The UI only hears about them if something outside the class injects the notification. I'm moving away from that across these view models, the calendar integration ones included. So I'm writing each property out by hand: a backing field, a setter that returns early when the value hasn't changed, and then `Changed(nameof(...))`. The early return matters because it stops redundant PropertyChanged events, for example from a modal manager that reassigns the same z-index.

Both properties here are value types, so `==` is enough. Reference or string properties elsewhere use `==`, `Equals` or an ordinal string comparison. The proxy base class copies parent values into auto-properties through reflection, and it probably has to raise `Changed` itself for those. A test should check that setting `Visible` or `ZIndex` to a new value raises exactly one PropertyChanged with that property's name, and that setting the same value raises none.